The COM wrapper methods in the USBModeSwitch namespace are inconsistent and hard to read. Each one creates a driver object and calls a single method on it through its interface, but the local variable is called `obj`. Some methods also copy the cast into a second local, `obj1`, while others cast inline. I'd like these call sites to read the same way everywhere, with a descriptive local name and no throwaway interface variable. This is purely a readability and consistency cleanup: the COM registration, the calls made, their arguments, and the exception handling must behave exactly as they do today.

Each wrapper first calls ComBridge.RegisterComDll with "COM_USBModeSwitch.dll" and a GUID. It then constructs an HTUDriver or MockDriver into a local named `obj` and invokes one interface method, such as myIOCTL_GetHTCCertificate, ReadConfig_USBMode, ResetDevice, WriteConfig_USBMode or Set_ModeStatus, passing ref outputs like iRetStatus, uRetMode or m_uRetCode. Two of the methods, the ones that write the USB mode and set the mode status, add an extra step: they cast into a local `obj1` of type IMockDriver before the call. The others cast inline. So the same pattern appears in two shapes, and neither `obj` nor `obj1` says what the object is.

I'll rename `obj` to `driver` in every one of these methods. In the two methods that use `obj1`, I'll drop that local and cast inline at the call, the same way the other methods already do. I'm choosing the inline cast over introducing `obj1` everywhere because most sites already use it, and a named interface local that is used only once adds nothing. I'll keep the explicit cast and not call through the class directly. The methods are presumably implemented on the interface, so the cast is how the calls are made today, and I won't change that.

Order matters in the two edited methods. The assignment to this.m_uModeStatus from uMode (cast to uint in one, UInt32 in the other) still has to run before the driver call that reads it. That holds, because the cast now happens inside the call expression, which comes after the assignment. Where the object is constructed doesn't change either. In the HTUDriver case construction sits inside the try; in the MockDriver cases it sits outside. A constructor failure therefore behaves exactly as before. The renamed local is confined to each method, so there is probably no clash with a field or another variable named `driver`, but I'll confirm the file compiles.

No callers outside these methods are affected, since only locals change. A behavioural test would not find anything new here. The useful checks are that the build succeeds and that any existing tests around mode read, write, reset and set still pass with the same return codes propagated through the ref parameters.